The failed-login report leaves out attempts made during the chosen "to" day. An attempt at 23:30 on that day does not appear, because only its first instant counts. The whole last day should be included, so the report covers what the user picked.

Right now frmLoginTrialsError sets @ToDate to dtUpToDate.Value.Date, which is midnight at the start of the selected day. The query probably compares logDate with BETWEEN @Date AND @ToDate. BETWEEN includes both ends, but the end is midnight, so any row later on that day falls outside the range. I'll keep the query as it is and move the upper bound to the last moment a SQL datetime can store on that day: the next day's midnight minus 3 ms, which is 23:59:59.997. Subtracting only 1 ms would round up to the next midnight and pull in rows from the next day. Switching to a half-open "< next day" comparison would need an edit to the adapter's SQL. This way the parameter is the only thing that changes.

frmEntryLogFiles has the same problem, both in its parameter and in what it passes to GetRecordLog, so I'll fix it the same way. The tests should add a row at 23:30 on the last day and expect it to appear. They should also add a row at exactly the next midnight and expect it to stay out.